Two Sale Invoice tests simulate a mouse click on the Customer combo's text box in the same way: a press routed through the message filters, then a release. Each test repeats the same reflection-based message code inline. This duplication should go, so that both tests share one definition of how that click is delivered and stay in step if the simulation ever needs adjusting.

In this test, after typing an invalid date "31/02/2025" into txtInvDt, I fake the click on the Customer combo. To do it I pull the private textbox_ctrl field off cboAccId and get Control's non-public WndProc by reflection. I build a WM_LBUTTONDOWN (0x201) message, hand it to the inner text box's WndProc only if Application.FilterMessage doesn't swallow it, and then always send a WM_LBUTTONUP (0x202). Later the same test reuses the local wndProc to push a WM_CHAR '2' to whatever control has focus. The Sale Invoice test class has an almost identical block for its "01/01/1990" case. Two copies of reflection code this fragile can easily drift apart.

I'll move the click into an internal static ClickCustomer(Form) on SaleInvoiceTests. I'll also expose the WndProc MethodInfo there as an internal static readonly field, so the WM_CHAR call in this test can use it instead of its own lookup. A shared helper fits better than a generic "send message" wrapper here, because the filter-then-dispatch order for the press is the specific behaviour both tests depend on. The messages, wParam/lParam values and ordering stay exactly as they are, so the assertions should be unchanged: Closed equals 1, and after SelectionStart 0 plus '2' the text reads "21/02/2025". The local BindingFlags/MethodInfo usage here goes away. The using directives probably still need a look.